Windows and dialogs that add-ins show through the application's WPF dialog path always open at their default position and size. Each time a user moves or resizes one, the change is gone the next time it opens, which is tiresome for tool windows that are opened often. Each window should reopen where the user last left it, with the same width and height, kept per user profile. Windows with a Name should be told apart by it, and others by their type. Saved values must read back the same whatever the machine's regional number format.

The dialog helpers in Application already attach a load handler, OnWpfFormLoad_IconWorkaround, which is an empty body. Nothing reads or writes a window's geometry, so every WPF window starts from its XAML defaults. The configuration layer already has what I need. Application.UserConfigurationManager.OpenCurrentProfile gives an IConfigurationSection. The registry-backed section stores properties as key values and subsections as subkeys, and its ReadProperty takes a default value.

I'll add a load handler that restores Left, Top, Width and Height and a close handler that saves them. Both go through one helper, OpenWindowSection, so the key naming stays in a single place. The key is "Dialogs\" followed by Window.Name, or the type's full name when Name is empty. The helper opens the subsection if ContainsSubsection reports it, and creates it otherwise. I check first because CreateSubsection throws when the subsection exists and OpenSubsection returns null when it is missing. The profile section is disposed once the subsection is open. For the registry backing the child key is its own handle, so that should be fine, but I'll confirm that nothing in Close does more than release the key. One edge case remains: a read-only profile. Creating a subsection on it throws, and writing to a subsection opened from it also throws. I need to check what OpenCurrentProfile returns before I trust the close path.

For number formatting I'll write the values as strings using CultureInfo.InvariantCulture and read them back with Convert.ToDouble under the same culture. A comma decimal separator can then never corrupt a stored value. The current Left, Top, Width or Height is passed as the default to ReadProperty, so a window with no saved state keeps what it already has. That includes NaN for unset sizes, which Convert.ToDouble passes through unchanged.

In the same file some interop call sites need to point at where those declarations live now. SetForegroundWindow in the dialog's cleanup becomes Module1.SetForegroundWindow with an HWND__* cast. UpdateScreen calls Module1.icedUpdateDisplay. Module1's imports now name the LanlaZaHost library instead of an empty string. I'm declaring icedGetMainWindow against that library so windows shown without an owner can find the host's main window. I'm also adding GetSystemVariable to the public surface. For now it throws NotImplementedException, until the sysvar manager is wired in. The new persistence handlers still have to be attached where the icon workaround is attached, and I need to look at that wiring.

A test should open a named window, move and resize it, close it, and check that Left, Top, Width and Height come back on reopen. It should run once under a culture that uses a comma decimal separator to show the values round-trip. It should check that two windows without names but of different types get separate subsections. It should also check that a window with no saved state keeps its default geometry.